When two bubbles overlap, they are separated to at least one width apart, but nothing makes them bounce off each other. A bubble should leave the collision with a direction set by the line between the two centres. Otherwise the push-apart looks unnatural and the bubbles may drift straight back into each other.

Today the overlap test only pins two things after the step: the y components of the second bubble's position and direction are not NaN, and the centres end up at least 0.399 apart. Nothing says what happens to the second bubble's Direction. I still need to check how the separation code treats direction now; it probably leaves it alone. The rule I want is a reflection. For the second bubble, which moves up, the part of its direction along the line from the first bubble is reversed. With a diagonal offset of (0.1, 0.1), an upward direction reflects to (-1, 0).

A plain reflection fails on the axes. If the offset lies purely along x, the upward direction has no part along the line, so it would not change. If the offset lies along y, it would flip to straight down. For those axis cases the bubble should instead leave along the separating line, giving (1, 0) and (0, 1). The same code path should still avoid NaN when it normalises a near-zero offset.

The theory gains expected x and y components, checked to two decimal places, and a diagonal case that covers the reflection branch. The summary comment states the rule.